The forms in the Boundary.DORREVIK namespace show their confirmations, warnings, errors and success messages, and write log entries, through ClsFormInfo2. Elsewhere the project uses ClsFormInfo in Boundary.EAI for the same work. Having two parallel helpers means dialogs and log output can drift apart in wording, styling or where logs go, and any fix has to be made twice. All of these screens should use the single ClsFormInfo helper, and users should see the same prompts, answers and messages as they do today.

Right now every message box and log call in this form goes through ClsFormInfo2. Some calls are unqualified and some are written out as Boundary.EAI.ClsFormInfo2. The calls cover a range of uses. ShowConfirm3 drives a three-way Yes/No/Cancel prompt before sending files to the PDA. ShowInformation confirms completion. ShowWarning handles a failed connection test and a bad IP format. ShowSaveFail, ShowOPFail and ShowError sit in catch blocks, and LogInfo and LogError record diagnostics. The sibling forms and worker code in the same namespace follow the same pattern and also use ShowConfirm, plus ShowError overloads that take a resource string and an exception.

What I want is one helper, not two. I plan to point every call at ClsFormInfo and keep the method names and arguments exactly as they are. The other option would be to keep ClsFormInfo2 and have it forward to ClsFormInfo. That would leave two names for one thing and wouldn't reduce anything, so I'm retargeting the call sites directly. I'll keep each call in its current form: where it is written with the full Boundary.EAI prefix it keeps the prefix, and where it is unqualified it stays unqualified. That keeps the edit mechanical and easy to review.

This only holds up if ClsFormInfo exposes every member these files use, with compatible signatures and return values. That means ShowConfirm3, ShowConfirm, ShowInformation, ShowWarning, ShowError with each overload in use, ShowSaveFail, ShowOPFail, LogInfo and LogError, and I still need to check that. ShowConfirm3 matters most. The caller branches on DialogResult.Cancel and DialogResult.No and lets Yes fall through to the normal send, so ClsFormInfo has to return those same values. ShowConfirm callers compare against DialogResult.OK, so that mapping has to match too. For the unqualified uses I also need to check that ClsFormInfo resolves to the Boundary.EAI type in each file and doesn't clash with some other type of that name.

The same swap is needed in the other Boundary.DORREVIK files that use ClsFormInfo2, including the export, upload/download worker, settings and query screens. After that I'll search the whole project for any remaining ClsFormInfo2 references. Whether ClsFormInfo2 itself can then be removed is a separate decision, and it probably depends on whether anything outside these forms still uses it.

For checking, a build proves that every member resolves. Beyond that, I want to confirm by hand or with a test that the PDA send prompt still does each of its three things: Cancel exits, No runs the file import, and Yes goes on to the send. A failed connection test should still show the warning and log the server and database name. The delete confirmation should still abort unless the result is OK. Finally, LogError and LogInfo output should still land where it did before, so existing log-reading habits keep working.